When reading weight from the scale via the "al" button fails, the gram field still gets rewritten as toplamgram minus whatever gramtxt already held. That silently turns the user's value into a wrong remainder. The serial port may also stay open after an error. A failed read should leave gramtxt untouched and release the port. Only a successful reading should produce the remainder.

Right now al_Click opens a SerialPort inside a try. The inner blocks set gramtxt to the tare-adjusted reading (gram minus daratxt) and stop timer1. The outer catch is empty. After all of that, the method always sets gramtxt to toplamgram minus Convert.ToDouble(gramtxt.Text), whether or not a reading was taken. So if the port fails to open or the read throws, the remainder is computed from stale text. If the text isn't numeric, Convert.ToDouble throws outside any try. I'll add a local flag, okundu, set to true in both reading paths right where gramtxt gets the net value, before timer1.Stop(). The remainder line then runs only when okundu is true. I'd rather gate this with a flag than move the remainder into each reading path. The two paths already duplicate code, and one guarded line keeps the order of the shown steps clear.

In the outer catch, I'll close seriPort if IsOpen, wrapped in its own empty try/catch so a close failure can't escape. gramtxt_Leave still runs unconditionally, so carat is recomputed from whatever gramtxt holds. That seems harmless, but it still needs a look. A test should check three things. First, with no port available, gramtxt keeps its prior value. Second, with toplamgram 12.5 and a net reading of 2.300, the field shows 10.200. Third, the port is not left open after an exception.